When the slab columns fill a bay exactly, so that the last column ends right on a support's end, the row comes out incomplete: slabs and borders near that edge go missing. A bay the columns fill exactly should get all its slabs and borders, just like any other bay.

The walk over `profil` finds the vertex at which the row ends relative to `gp.Origin.X`. When `intersectsBeamOrtContour` holds, it steps `i` down while the vertex X is strictly greater than the origin. Otherwise it steps `i` up while the vertex X is strictly less. A vertex lying exactly on the plane, meaning `Compare` treats it as equal, stops the walk on that vertex. The row is then treated as still having profile beyond the plane. With widths that tile the bay exactly, as in 1200 columns ending on the supports' ends, that equal case is the normal one and not a rare one. So the walk stops on the plane vertex when it should not, and that is probably where the missing slabs and borders come from.

The fix is to make both comparisons inclusive, `GE` and `LE`. Then a vertex on the plane is walked past, and a profile ending on the plane runs off the end and ends the row. I will update the comment to match. Because `Compare` keeps its tolerance, near-equal values behave the same way. The test should build a bay whose columns fit exactly on both sides of a seam. It should check that every slab start Y is present, 600 through 6600, and that there are 12 "Krawędź" borders.